The import assist controller still calls the alert helper's `ShowErrorMessage` to report a payment log that cannot be read or a file in a bad format. It also carries several namespace imports it does not need. This tidy-up comes as the import assist area gains a payment report for imported statements. The controller should show these two errors through the helper's `ShowError` call. The messages must stay exactly as they are today, and the controller should depend only on the namespaces it actually uses, so the import flow keeps building and behaving the same way.

Today the controller has two catch blocks. The first wraps reading the payment log. On failure it shows `Enum_ValidationCodes_ImportAssist_InvalidPaymentLog_Error` through `MessageBoxAlert.ShowErrorMessage` and returns null. The second wraps reading the imported file and does the same with `ImportAssist_Error_Badfileformat`. I want both to go through `MessageBoxAlert.ShowError` instead. Each keeps the same resource string and still returns null, so callers that check for null see no difference.

I am not keeping `ShowErrorMessage` as an alias next to `ShowError`. Two names for one action would only keep the split alive. Other callers of `ShowErrorMessage` across the UI probably exist, and they still need a look so the old name can be dropped everywhere and not just here.

The file also imports `API.Entities.Accounting`, `API.Entities.TaxAdvice`, `API.Integration.Core` and `Utilities.DbNullUtilities`. As far as I can tell nothing in this controller uses them. Removing them keeps the controller from depending on accounting entity, tax advice and integration code. That matters because other import assist types are being added around it, such as the payment report parameters and the statement line processing status. Before removing each import I will confirm that no type or extension method from it is used elsewhere in the file. Extension methods in particular are easy to miss, and the DbNull utilities are the likely place for one. A build is the real check.

A test should pin down the two failure paths. An unreadable payment log returns null and shows the invalid-payment-log text. A malformed import file returns null and shows the bad-file-format text. Both should go through `ShowError`.